The scroll bars of the map view misbehave once the view has been panned past the edge of the sheet. Clicking the lower arrow then pulls the view back toward the sheet instead of moving it further down, because the bar already stands at its end. Arrow and page clicks should always move the view one step in their direction from where it is now. Dragging the thumb should keep placing the view as it does today.

Today Scrollbar_Scroll handles every scroll event the same way. It takes e.NewValue as a fraction of ScrollRange and translates the viewport so that its centre lands at that fraction of the zoom target's DefaultViewport bounds. That is right for a thumb drag, but wrong for an arrow or page click when the view lies beyond the sheet. Mono's scroll bar clamps NewValue to the end of the range and then raises EndScroll as well. The clamped fraction puts the centre back on the sheet's edge, so a click on the down arrow moves the view up. The EndScroll event is handled the same way and repeats the jump.

My fix is to tell the event types apart. EndScroll returns early. For SmallIncrement, SmallDecrement, LargeIncrement and LargeDecrement I take the bar's SmallChange or LargeChange as a signed step, scale it by ScrollRange to the default bounds' width or height, and translate the viewport by that amount. Because the step is relative, a view beyond the edge keeps moving. Every other type, the thumb among them, keeps the absolute placement. I considered widening the bar's range so the value never clamps, but that would change how the bar maps to the sheet for every user. After moving the view I set e.NewValue back to sb.Value so the control does not move its value on its own. The bar's position probably gets refreshed from the viewport elsewhere, which still needs a look. The test should pan the view until its centre is a tenth of the sheet below the lower edge, invoke SmallIncrement on the vertical bar, and check that the view moves down by a small positive amount.